The dialog footers and controls pass bare numeric phrase indexes to CommonPhrases.GetText. Examples are 1 for Cancel, 5 for OK and 0 for Save. Readers cannot see which label a button gets without looking up the phrase table, and a wrong index slips through easily. Each lookup should name the phrase it means, and the text users see should stay exactly the same.

The upload-resource dialog's InitializeFooterTemplate builds its footer from two GetText calls. One uses phrase 190 for the upload button. The other uses phrase 1 for the cancel button, which has the site-btn-cancel class. Other footers also use 1 for Cancel, and a comment elsewhere explains this by saying it is "the same phrase used for Cancel in the other footers". That convention lives only in people's heads. I want named members on CommonPhrases, such as Cancel, OK, Save, Delete and the weekday names, each holding the same index. The calls should then reference those members. Adding a comment next to each call would leave the number itself unchecked, and that is why comments alone are not enough.

Here I only replace the Cancel index. Phrase 190 has no obvious name yet, so I leave it numeric and do not invent one. The same replacement has to go through every footer and control that uses these indexes. A test should check that each named member resolves to the same text its old number gave, for each language. That keeps the rendered button labels identical.